When the converter writes the Excel workbook, the output file stays open if writing the workbook throws. The stream should be released on every path, in both the older-format branch and the xlsx branch. Otherwise a failed export can keep the target file locked until the process ends.

Both branches of the export method end the same way. File.Create opens strFilePath, overwriting any existing file. Then w.Write(xlsx) writes the workbook and xlsx.Close() releases the handle. The existing comment already admits the stream is not closed if Write throws. In that case Close is skipped and the FileStream waits on finalization, so a retry or the user opening the half-written file can fail. I wrap each File.Create in a using block so Dispose runs whether or not Write throws.

I considered try/finally, but using is shorter and says the same thing. I keep the explicit Close inside the block because closing twice is harmless. I'm doing the same for the StreamReader reads elsewhere, for consistency. The comment in the first branch needs rewording to say that the stream is closed even when Write throws. A test should make w.Write throw and check that strFilePath can be opened for exclusive write right afterward.